The typed parameter buffer still returns the old status names (Succeeded, OutOfMem, OutBoundry, MissMatch, BlockMismatch, Failed), while the shared ResultStatus vocabulary has moved to the k-prefixed set that the rest of DrxUtils now uses. The buffer should report the same outcomes through that shared set: success, a null or missing input or buffer, a read past the end, a wrong tag or block marker, and an element that cannot be resolved. Every write, read and block-navigation path must be covered, so callers can check one consistent set of codes across the library.

This class writes and reads a tagged byte stream. The add methods append typed entries: doubles, Int32 values, count-prefixed int and element lists, element ids, GUIDs, byte arrays and strings. The get methods check the buffer, the bounds and the tag byte before they decode a value, and the read position moves only on success. getToBlock walks the stream to find block markers. Every one of these paths reports through ResultStatus, and all of them use the old names. Neighbouring managers in DrxUtils are moving to kOk, kFail, kInvalidData and kInvalidInput, so the enum has probably been reworked and the old members are going away. This file needs the same treatment, or it will stop compiling or drift out of step.

Most of the work is mapping each old meaning to the closest new one. Succeeded becomes kOk and Failed becomes kFail. OutOfMem is used almost everywhere as a guard against null: a null input value, a null mBuffer, a null msBufferString, or a null result from Substring or GetString. It rarely means an allocation failure. kError describes that more honestly than inventing a memory code, so every OutOfMem becomes kError. OutBoundry, the "ptr + N > length" checks, maps to kOutOfRange.

MissMatch means the tag byte differs from the expected storage type, or the string end offset is past msBufferString. BlockMismatch means getToBlock did not find the expected marker. Both say the data is not what the reader expected, so both become kInvalidData. I considered keeping a separate block code, but the shared set does not seem to offer one, and the CSV manager already folds ObjectInvalid into kInvalidData. The cost is that callers can no longer tell a tag mismatch apart from a block mismatch by the code alone. I need to search for any caller that compared against BlockMismatch or MissMatch specifically.

Several places need care beyond straight renames. In getToBlock the result variable starts at the mismatch code and is set to kOk only when the marker is found. It must start at kInvalidData so that a loop which runs out without a match still reports failure. The list readers compare the count read to the success code before going on. That comparison has to become kOk, or every read would return early. The element-list reader starts with kOk and switches to kFail when an item cannot be resolved. That behaviour stays, only the names change.

Other files that use these codes need the same rename. The CSV export manager and the body-touch data are already being updated. Any caller elsewhere that tests against Succeeded, OutOfMem, OutBoundry or MissMatch has to be found by search and moved, or its checks will break once the old names are gone. The CSV manager also drops its DrxDebug using. That is probably tied to the same clean-up, but it is not something this file depends on.

Tests should pin the mapping for each path. A round trip of XYZ, UV, int lists, strings, GUIDs and byte arrays should return kOk and give back the values written. Reading a double where an Int32 was written should return kInvalidData and leave the read position unchanged, so a retry with the right type succeeds. Reading past the end should return kOutOfRange. Passing null to an add method, or reading from an empty buffer, should return kError. An element list with an id that cannot be resolved should return kFail. getToBlock on a stream with no matching marker should return kInvalidData.